The point types (PointLength, PointPercentage and points of QuantityLength) have several behaviours that nothing checks. Nothing confirms that a point written to text under a culture whose list separator is a semicolon, such as German, converts back through its type converter. Nothing covers subtracting a PointLength from a point of quantities, per-coordinate comparison within an error or to rounded significant digits, or what a PointPercentage built from unparsable text hashes to and prints. These paths are easy to break quietly, so each should be pinned by a test.

The tests next to these already cover percentage conversion, but not the point round trip under a non-invariant culture. Under de-DE the decimal separator is a comma, so the coordinate separator cannot also be a comma. A point's ToString and its converter's ConvertFrom have to agree on the separator, or "1,5" will be split in the wrong place. I get the converter the way callers do, through TypeDescriptor.GetConverter for PointLength, and construct PointPercentageConverter directly. I also set the thread's CurrentCulture to German and restore it in a finally block. That way ToString, which takes no culture argument, runs in the same culture that ConvertFrom receives. I compare the length's RawValue with a tolerance, because 1.5 mm is stored as a floating value near 1.5e-3.

For subtraction, I build a Point of QuantityLength from raw values 0.003 and 0.001 and subtract a PointLength of (1, 2) mm. The result should be a PointLength of 2e-3 and -1e-3. The negative Y makes sure the coordinates are not swapped and the sign is kept.

For comparison, the cases should stay inside tolerance on both axes. One is (100, 200) against (101, 199) with an error of 1.0. Another is 100.4 and 200.4 rounded to three significant digits, checked through EqualToRoundedSiginificantDigits; the misspelled name is the existing API, so I call it as it is. A PointPercentage case checks the same thing for the percentage type. For unparsable input, new PointPercentage("none") should hash the same on every construction and print "(, )". That pins down that empty coordinates produce neither an exception nor an unstable hash.